Calling Show on the life display while it is already visible or fading out does not reset it. The earlier fade keeps running next to the new one, so the display can vanish too soon or flicker. Every Show should give a full three seconds of visibility.

Show sets ShowTime to 3 and then tries to cancel the running fades by passing fresh Showing() and Hide() enumerators to agent.StopCoroutine. A new enumerator is not the running instance, so nothing stops, and a second Showing starts next to the first. Hide is also stopped on agent, but Showing starts it with this object's own StartCoroutine, so the call targets the wrong owner as well. The fix is to stop the real instances. I keep the Coroutine handle that agent.StartCoroutine returns for Showing and stop it through agent. For Hide, I start it by name and stop it by name on this behaviour. That works because Hide takes no arguments and always runs on this object.

StopAllCoroutines on either object is the obvious alternative, but it is too broad. It would also cancel any other coroutine agent is running. The handle may point to a Showing that has already finished, which should be harmless, but I want to confirm it. A test should call Show, call it again about halfway through, and check that the display stays up for three seconds after the second call. Calling Show while Hide is fading should cancel the fade.